The client has no handlers for the server's responses to tutorial requests: the set, update, work-complete and work-field-complete acknowledgements. Those packets are never acted on, so the tutorial state on the client falls out of step with the server and tutorial steps do not progress. Each of these responses needs to reach the tutorial logic that already exists to process it.

This class already holds static packet handlers that take a ByteBuffer, and the bookmark region that follows shows the pattern. Nothing here handles the four tutorial acknowledgements, even though TutorialManager probably already has methods written for them: TutorialSetNfy, TutorialUpdateAck, TutorialWorkComplete and TutorialWorkFieldComplete. The fix is one thin static method per packet. Each wraps the buffer with the matching FlatBuffers root accessor, such as GetRootAsGS_TUTORIAL_SET_ACK, and passes the result to the singleton through NrTSingleton<TutorialManager>.Instance. I keep each handler to a forward with no parsing of its own, the same way the other handlers here do it, so that the tutorial logic stays in one place. The set acknowledgement goes to TutorialSetNfy, not to a method named after the ack. That looks odd, but it is the method meant for it, so I call it as it is.

I still need to check that the handler names match whatever the dispatch registration expects. Registration probably builds the lookup from the packet name, so that part may need no edit, but I have to confirm it, along with the signatures of the four TutorialManager methods. A test should send each of the four acks and check that the matching manager method runs with the decoded table, so a wrong mapping between packet and method is caught.